The JSON conversion task in the workflow tasks namespace is hard to read because of its local variable names. "orginObj" is misspelled and is reused for two different things. "m" names two unrelated regex matches, "ele" names a mapping entry, and "retMapping2" looks like a leftover from copy-paste. There is also a stray empty statement in the catch block. I'd like these names cleaned up to match the descriptive naming being adopted across the workflow code. Behaviour must not change: serialization, deserialization, variable substitution and result mapping should all work exactly as before.

The task runs in one of two modes. In Serialize mode it reads the mandatory "input" option into a local called orginObj and serializes it into the "result" output. The other mode first resolves $(name) placeholders in the message, looping over regex matches bound to m. It then deserializes the text into an OptionCollection, also called orginObj, and builds newObj, resolving $-prefixed values along the way. Finally it takes the options matching mapKeyPattern, keeps those that are not parameter definitions in a list called retMapping2, and for each entry ele matches its key again into another m to pull out the "param" group. The logic is fine. The names are the problem: a typo, two names each shared by two different things, and a "2" suffix that refers to nothing in this method.

I'll rename orginObj to original in both branches. They sit in separate if/else blocks, so reusing one name causes no conflict. The placeholder loop variable becomes match, and so does the Match in the mapping loop. Those are in separate scopes, because the foreach variable is gone by the time the second one is declared. retMapping2 becomes mappings and ele becomes mapping. This follows the same renames in the workflow base class, where the equivalent mapping code uses mappings, mapping and match, so the two stay consistent.

I considered extracting the duplicated mapping loop into a shared helper, since it appears almost verbatim in both places. I'm keeping this pass to pure renames. A rename is easy to review and has no effect on behaviour, while an extraction would touch control flow. The lone semicolon after Message = ex.Message in the catch block is an empty statement, so removing it changes nothing.

The identifiers to watch are the ones inside string interpolation. The Logging call that prints the original and new values uses m.Value, and it must become match.Value, or the code won't compile. The mapKeyPattern variable, the "param" and "name" group names, the option keys and the log text all stay as they are. For tests, existing coverage of both modes should pass unchanged. A serialize round-trip and a deserialize case with a $(x) placeholder plus a [key] mapping would confirm that results and mapped options come out identical.